Several of the web request helpers accept a timeoutMs argument but never use it. The JSON POST helpers and the binary upload helpers built on RestSharp even say so in their comments. When a server is slow, a caller that passes a short timeout still waits for the full reply. The wanted behaviour is that these calls give up once the timeout passes. They should then report failure: false from the bool-returning calls, and a status code of 0 from the calls that return a response. Tests should also cover GetAsJson timing out, and GET and DELETE recovering when the first attempt goes unanswered.

Today the POST helpers and the three binary upload overloads create a RestRequest and send it without setting its Timeout, so timeoutMs has no effect. The HttpClient-based JSON posts do set client.Timeout, but they never dispose the client or the response. The fix is small: on each RestRequest, set request.Timeout to timeoutMs.Value when it has a value. If it is null, RestSharp's default stays in place. I'm keeping RestSharp here rather than moving these calls to HttpClient. That would change headers and multipart handling for no gain. While in the HttpClient paths, I'll wrap the client and the response in using blocks. The comments that say the timeout is ignored need updating.

To test this, the local test server has to be able to answer late. I'll have it answer every request on a thread-pool thread, so a slow reply doesn't hold up the next request. A counter sets how many of the next requests are delayed by a second. A test can then pass a timeout of 200 or 300 ms and be sure it expires. Writing the late reply may throw once the client has hung up, so the answer path has to swallow that. On Mono, a connection that timed out keeps its slot, and a host gets only two by default. The server type should raise ServicePointManager.DefaultConnectionLimit, or later tests would stall.

The tests should pin down several cases. One late reply makes PostRequestAsync return false. Three late replies cover both upload overloads returning false, and PostBinaryRequestAndGetResponseAsync returning StatusCode 0. GetAsJson with timeoutMs 200 gives an HttpStatusCode of 0. For GET and DELETE with a 300 ms timeout, one late reply followed by a prompt one should still return the body. That probably relies on their existing retry, which still needs a look.